When an import has no discovery-filter extended property, or no extended properties at all, the resolver reports the filter as NotSpecified. That name is part of alias-style enum naming being retired across the engines. A missing filter should instead come back as InvalidType, so callers see one clear "no usable filter" outcome.

Today GetOptionalDiscoveryFilter returns DiscoveryFilterType.NotSpecified in two cases: when the extendedProperties collection is null, and when no property matches propertyName. A match uses an ordinal, case-sensitive comparison, so a name that differs only in case counts as missing. When a property does match, its stored value is cast straight to the enum, and any boxed type other than DiscoveryFilterType throws. NotSpecified is probably one of several alias spellings for a default value, like those on the ConnectionMethod enum that is being dropped. I want both early exits to return InvalidType instead. I don't want to substitute a concrete default filter, because that would quietly treat "absent" as a real selection. The cast path stays as it is.

Callers that compare the result against NotSpecified still need a look, since they will now see InvalidType. They must not mistake a missing filter for a valid one. Tests should pin these cases. A null collection and an absent name both return InvalidType, and so does a name that differs only in case. A present boxed DiscoveryFilterType comes back unchanged. A wrongly typed value still throws.